The Game20 screen still refers to the old global-event enum, the old `RemoveListener` call and the old `ProtoRetCode_Common` command constant. The rest of the client now uses `GlobalEventNotify.Subscribe`/`Unsubscribe` with plain integer event ids and `ClientProto.CommandId` for command ids. Game20 should match that convention so it keeps building and keeps receiving its network responses.

Today the Game20 setup subscribes `Event_Response` under `(int)GlobalEventNotify.GlobalEventsE.NetEvent_2`. It sets the outer `CS_CMD_SINGLG_GAME_GLOBAL_MSG` request's `cmd` from `ProtoRetCode_Common.CS_CMD_SINGLG_GAME_GLOBAL_MSG`. On teardown it calls `RemoveListener` with the same enum value. The other screens being updated alongside it use numeric ids, `Unsubscribe`, and `ClientProto.CommandId`. Examples are the CashCove lobby with 38 and 26, the store with 5, Game14 options with 14 and 8, and the history page with `CommandId.CMD_QUERY_GAMEHISTORY`. So Game20 probably no longer lines up with the notifier and protocol API.

I'll subscribe and unsubscribe with the literal 9. I take that to be the id `NetEvent_2` stood for, but I still need to confirm it against where the network layer raises that event. I'll keep subscribe and unsubscribe on the identical id and handler, or the listener leaks after the page closes. The unsubscribe path stays behind the `GetInstanceWithoutCreate` null check so teardown never recreates the notifier. For the request, I'll switch to `ClientProto.CommandId.CMD_SINGLG_GAME_GLOBAL_MSG`. Its numeric value still needs to be checked against what the server expects. `gameId` stays "20". A test should check three things: the response arrives through event 9, the handler no longer fires after teardown, and the serialized `cmd` matches the server's value.